When a record is deleted with a WHERE clause, its child records (computer list, phone list and occupant) are chosen from whatever row the in-memory object holds, not from the rows the clause picks. If the clause picks a different row, or several, the wrong children get deleted and the real ones are left orphaned with no parent. Deleting by clause should remove the computers, phones and occupant of exactly the rows the clause selects, at every level of the hierarchy, so no child rows remain after their parent is gone.

Today, this item's DeleteRecordByWhere first deletes its subrecords through mComputers.DeleteRecordByLowerId, mPhones.DeleteRecordByLowerId and mOccupant.DeleteRecordByLowerId. Each one is keyed on the in-memory LowerID of the object it is called on. The list classes do the same, walking mTheList and deleting each cached item by its own LowerID. Only after that does the caller's aWhereClause run against the master table. The children removed are therefore whatever this object happens to have loaded. The clause plays no part in them. A clause that names another row deletes that row but leaves its children behind, and it wrongly removes this object's children.

The fix is to derive the child filter from the same clause: "UpperID IN (SELECT LowerID FROM " + aTableName + " WHERE " + aWhereClause + ")". That filter is passed down to a where-based delete on each child. It has to run before the master DELETE, because afterwards the subquery has nothing left to match. The existing order already puts the subrecords first, and a FAIL still returns before the master row is touched. I could instead select the matching rows, load them, and loop over them. That costs extra round trips and still depends on cached state, so I prefer one set-based statement per level.

Other places have to change to match. The list classes (computers, phones, offices) need to stop iterating mTheList. They should issue a single item-level DeleteRecordByWhere using the same UpperID-IN pattern against their own table name, which nests the subquery one level deeper. The person item's DeleteRecordByLowerId becomes a DeleteRecordByWhere that takes a clause instead of the @LowerID parameter. Any remaining callers of the old name still need a look. The floor item's office deletion changes the same way, and its doc comment should drop the warning that the clause must match the in-memory row. A clause that selects no rows just yields child deletes that match nothing, and only FAIL is treated as an error. Inside the subquery, unqualified column names resolve to the inner table first, which is the intent.

A test should insert a second floor with its own sample offices, computers, phones and occupant. It should then call DeleteRecordByWhere on the first floor object with a clause naming the second floor's LowerID. Finally it should check that OfficeItem, ComputerItem, PhoneItem and PersonItem have no rows left, so no level keeps children of a deleted floor.